The training test's ShootDown copies the whole routine of driving the player's car onto a weapon pickup: moving the pickup ahead of the car, driving forward, waiting for the weapon, then putting the pickup back. Arms.Pick already does this, but only for a map pickup looked up by weapon type. The training scene's pickup lives elsewhere. The test should reuse the shared routine instead of keeping its own copy.

Today Arms.Pick takes a TypeSpecWeapon and finds the pickup under "WeaponPickups/". It waits until the pickup can be picked up by Battle.Me. It then moves the pickup six metres ahead of the car, holds Vertical at 1 until me.SpecWeapon equals the type, releases the axis and restores the position. TrainingTests.ShootDown finds its pickup under "TrainingPickups" and repeats the same moves by hand, waiting on pickup.typeSpecWeapon. Besides the CanBePickedUpBy wait, the real difference is how the pickup is found.

I'll split Pick so the core takes a PickupWeapon. The success check compares against pickup.typeSpecWeapon. The type-based overload just calls it with Pickup(type). This beats adding a path parameter, because callers may locate pickups in any way. The shared version also waits on CanBePickedUpBy, which the training copy didn't. I should probably check that the training pickup satisfies it there. ShootDown runs "axis Vertical 0" then "wait 1" as one step, so it keeps a separate "wait 1" after Pick. Existing Pick(type) callers should behave the same. The training shoot-down test should still pick up the weapon and fire.